Re-running an ATS scenario execution fails once a previous run has already copied files. Copying into the job lot's upload folder and into the output directory throws because the files exist. A second or later run on the same job should succeed and refresh those files.

The execution creates the upload directory under AtsUploadFileServerPath with Directory.CreateDirectory, which is fine when it already exists. It then copies each file with File.Copy without the overwrite flag. After a result comes back, it copies every file from the result file's directory into OutputDirectoryPath the same way. On a rerun, both targets already hold files of the same name, so File.Copy throws an IOException and the execution does not reach a successful result. I could delete or clear the folders first, but that could remove files that do not belong to this run. I could also skip files that already exist, but then stale content would stay. Passing overwrite true replaces each file with the current one and touches nothing else.

A test should load the saved execution from its working directory and execute it twice in a row. The result loaded from the working directory should then still report Succeeded.